The multipart (MJPEG) stream provider labels the headers it attaches to each JPEG frame with generic header-type names that don't say which codec they belong to. The JPEG main header is even tagged as a "regular slice header", a term that belongs to H.264. The header-type set is being reworked around codec-specific kinds. This provider must tag its JPEG headers with the matching JPEG kinds, so consumers that pick headers by type never mistake JPEG headers for H.264 ones.

Right now AddQuantizationHeader, AddRestartHeader and AddJpegHeader each fill a small buffer and pass it to frame.AppandHeaderBuffer under FrameHeaderType.QUANTITATION_TABLE, RESTART_INTERVAL_MARKER and REGULAR_SLICE_HEADER. The header-type enum now has short, codec-specific members: SPS and PPS for H.264, and QTABLE, RESTART and JPEGHD for JPEG. An H.264 composer walks frame.Headers and keeps only SPS and PPS by HType. The JPEG main header carries the Q value and the width and height in 8-pixel units, so it is not a slice header at all. Tagging it as one invites exactly the mix-up that type-based filtering is meant to avoid.

The fix is to change only the tag in these three calls. The buffer contents and the counts stay as they are: quantizationTables.Count + 4 for the tables, and the full buffer length for the restart and JPEG headers. I won't keep the old names as aliases, because duplicate enum members would let the ambiguity creep back in. Any other code that writes or reads these headers by the old names probably needs the same update, and I should search the project for them. AddRestartHeader writes restartBuffer[1] twice, which is unclear and worth a separate look. A test should build a JPEG frame through this provider and check that its headers come out in order as QTABLE, RESTART and JPEGHD with the same bytes as before.